On the arena match result board, when an entity levels up but the code takes the path outside the existing conditional branch, the experience bar animates from the old experience value instead of from zero at the new level. Every level-up should animate the bar starting empty.

In both experience-bar blocks of ArenaMatchResultBoard, there is an if branch that, inside itself, resets fromExps to 0 when newLevel differs from oldLevel. The else path has no such reset. So whenever that outer condition is false and a level-up still happens, fromExps keeps the pre-level value. setAnimationValue(curExp, fromExps, currentEntiyLevel.levelUpExp) then starts the bar from an experience amount that belongs to the previous level's scale, and the animation looks wrong. The outer condition itself comes just before the inner check, and I should confirm what it tests before relying on it.

The least invasive fix is an else-if on the same level comparison in both blocks, which mirrors the inner check and leaves the existing branch alone. I could hoist a single level check after the whole if, but keeping the same shape as the existing code is clearer and makes no change on the paths that already work. The two blocks are near-duplicates, so both need the fix. A test should check three things: a level-up on the else path animates from 0; a no-level-up case still animates from the previous experience; and the existing branch behaves exactly as it does now.